The console's test files each carry their own copies of the same plumbing. Each one reaches the pump and the remoter behind the console's adapter in its own way: a cast of the form manager's Instrument, or a Globals.Remote lookup by instrument id or by instrument name. Each also has its own helpers for finding controls, opening the top form and reading status XML. The copies already differ in small ways and are tedious to keep in step. I want every test to reach the instrument and its remoter the same way, so the suites read alike and one fix covers them all.

In this flow-path test the pump comes from casting main.FormManager.Instrument to IRemoteQSM. The status XML comes from Globals.Remote.GetRemoteInterface(ConsoleHost.InstrumentId).StatusXml, which is written out three times: once inside the PumpUntil condition that waits for the vent valve's system position, and twice more to feed amt.AutomationStatusXml before each flow check. Other suites do the same job differently. The set-flow tests hold private Pump and Remoter properties. The top-form tests hold Instrument and Remoter plus their own Top() and S() helpers. The dashboard tests look the remoter up by FormManager.Instrument.Name rather than by id. Several files also repeat the same recursive Find<T>.

ConsoleHost already owns the shared state (Main, InstrumentId, Pump, PumpUntil), so the shared accessors go there. ConsoleHost gets Instrument and Remoter, along with TopForm, Find, Status, Text and MenuItem for the other suites. This file then uses ConsoleHost.Instrument for the pump and ConsoleHost.Remoter.StatusXml everywhere it reads status. I would rather not keep a local property per file, because that is exactly how the copies drifted apart. The test's behaviour should not change. It still resets the pump and waits up to 3000 ms for the background task to move the vent valve. It still checks that D3 flows and A does not while HasFlow is true, and that D3 stops after StopPump and the solvent move back to position 1.

ConsoleHost.Remoter probably returns a RemoterQSM, because other suites read PumpStatusXml and call SetVentValvePosition on it. StatusXml has to be reachable through that type too, which I still need to check. The dashboard's lookup by name has to resolve to the same remoter as the lookup by id. Running the whole suite afterwards shows whether the shared accessors behave the same as the old local ones.